When a level-up menu watcher unsubscribes itself (or another watcher) from inside its own appeared or hidden callback, notification goes wrong: later watchers can be skipped or the loop can fail. Each round should notify exactly the watchers registered when the transition completed, whatever changes the callbacks make.

Right now OnLevelUpMenuAppeared and OnLevelUpMenuHidden read the list's Count once and then index into the live m_levelUpMenuAppearedWatchers and m_levelUpMenuHiddenWatchers. That only guards against watchers added mid-round. If a callback removes itself or another watcher, the list shifts under the loop. The next watcher gets skipped, and since count is now stale, indexing can run past the end and throw. Hidden has the same loop with no comment, so it needs the same fix.

I'll snapshot each list with ToArray before invoking and iterate the copy, so additions and removals during callbacks only affect the next round. Iterating backwards would handle self-removal but not removal of others or additions cleanly. The allocation per transition is cheap, since these events are rare. A watcher removed by an earlier callback in the same round will still be called once. That follows from the snapshot rule and is worth noting. A test should have one watcher unsubscribe itself, and another remove a later watcher, for both events. It should check that every watcher in the snapshot is called once and nothing throws. It should also check that a watcher added mid-round runs only on the next transition.